In versus mode, player-two taps misbehave. A finger held on the right half keeps pressing again, and the touch handling depends on mouse-down. A personalised player-two car also starts with the default lives instead of the lives chosen for player one. Both players should get fair, one-press-per-tap controls and equal starting lives.

Today Update in GameControllerVersus only looks at Input.touches when Input.GetMouseButtonDown(0) is true. It then treats every touch in the array as a press, whatever its phase. So a finger that is still resting on the glass counts again whenever someone else taps. Also, touches are not handled at all when mouse-down is not reported. I am dropping the mouse-button gate and walking the touches myself, acting only on those whose phase is TouchPhase.Began. The routing by screen half stays as it is: a touch at exactly half the width still goes to player two. A test should keep a Stationary touch on player one's side, tap at 600, and check that only player two's car moves.

The lives bug is in the sprite-swap block. carlifesP2 = carlifes runs only on the swap path, so a personalised player two keeps the field default of 3. I am moving that assignment out of the block so it runs on both paths. I am not touching the delayed Invoke("SetCar2"). A test should set a custom car picture, choose lives, and check that one hit ends the game for player two. The button-2 controlable gating in the car classes also changes alongside this.